In the Jam, Collector and Freeride modes, checkpoints sit too far apart along the track. Trigger widths are also inconsistent: gates and checkpoints use one hardcoded width, while collectibles are much narrower and easy to miss. Stops should come more often over roughly the same track length. Gates, checkpoints and collectibles should all span one shared width, so the playable lane is covered the same way everywhere. The terrain should also continue past the central player area instead of ending at its edges.

Right now the map scene registers a "Gate" asset whose trigger box is 40 wide and a "Collectible" asset whose box is only 6 wide. Every checkpoint created in the mode builder is 40 wide. For Jam, Collector and Freeride the stops array holds 20 entries at 10 + 24k, so the last stop is at 466. The two widths and that spacing are independent literals. That is why collectibles are so much harder to pass through than gates, and why tuning the lane width means hunting down several numbers.

I want a single width value, `Size`, used for all three trigger boxes. Heights and depths stay as they are: 8×4 for gates and checkpoints, 4×6 for collectibles. `Size` has to be declared somewhere in the partial `Scenes` class, which I still need to confirm. One consequence is that collectibles become as wide as gates. Passing down the lane then probably always collects them, and that seems to be the intent. For stops I move to 30 entries at 10 + 16k, so the last stop is at 474 and the track length barely changes while density goes up. The checkpoint x position still drifts by 0.1 per index from `Lane - 1`, so with 30 stops the last one sits 1.9 off `Lane` instead of 0.9. With wide triggers that should not matter.

Alongside this, the terrain manager builds a 3×3 grid of terrain tiles and keeps the centre tile as `PlayerArea`, so wider triggers near the edges no longer face empty space. A test should check that each of Jam, Collector and Freeride gets 30 checkpoints at z = 10 + 16k. It should also check that the gate, checkpoint and collectible box widths all equal `Size`, and that `PlayerArea` is still the centre tile.